The gravity state classes (Right, Up, Down, Left) hold throwaway local variables that get assigned once and then returned or copied straight away. This happens in the end-distance helper and in the jump extra-point helper. The aim is to make these small helpers easier to read while keeping their results exactly as they are today.

In Right, the distance helper computes playerPos.y minus startPoint.y and endPoint.y minus playerPos.y. It puts each into a local, dis1 and dis2, and only then copies them into the reused toEndsDis array. The extra-point helper builds a derivePoint from the midpoint moved half a cell toward -x and returns it. The same pattern appears in Up, and in the jump extra-point helpers of Down and Left. These locals add nothing. I write the expressions directly into the array slots and return the new Vector2 inline. I keep the explanatory comments, because the sign conventions differ for each gravity direction and are easy to get wrong.

This is a pure refactor. The same arithmetic, the same array reuse and the same offsets stay in place, so behaviour should not change. Any existing checks on these helpers should still pass: negative distances when the player is past an end, and the half-cell offset direction for each gravity.